The interface tests show that typing, key presses, lists and monitors work, but nothing proves that the mouse can work the UI widgets a mod builds. We have no check that a click presses a button or ticks a box, that dragging moves a slider or a square, that a choice can be picked, that an item can be put in a slot, or that a window dragged by its title reopens where it was left after Escape shuts it. Confirm and choice popups are not covered either. I want end-to-end checks that run the game and confirm each of these by mouse.

The test class runs one long script of console commands against a live game and collects the output. Each fact then checks that output for the text a probe command printed. The interface part of the script ends with the monitor being closed and a final "iface.seen". After that it goes on to the Escape, "Probe Row" and save-menu steps. Only the probe's own commands touch the mouse, and none of them drags widgets.

The probe side queues mouse states and plays one of them per frame. A press is three states and a drag is five, so the script has to give the game frames to play them. That is probably why I put long runs of "iface.seen" after "iface.widgets", after "iface.window" and between the other steps. Each one likely lets frames pass and reports what the widgets recorded. If the run is too short, the slider or drag events are still queued when the facts read the output. I first give the knife with "works.give weapons\\Knife" so that the item cell has something to hold. The new steps go before the existing "iface.key Escape" so that the later menu steps still start from a clean HUD.

U1 pins down the results. The slot takes the knife. The box is ticked, the text box holds "a", and the slider reaches 10. The choice is index 1, the second of red, green and blue. The square ends at 400,100. The events must also come in the expected order: button, slid 6, slid 10, chose 1, dragged, typed a. For the window, the exact x coordinate depends on the layout, so U2 only requires a nonzero x with y 60 after the move. A regex backreference then ties the reopened position to the position where the window closed. That checks the behaviour without hard-coding pixels. The popups should yield "yes" from the confirm and button 1 from the choice.